A VTODO parsed from iCalendar input loses its nested VALARM blocks. The parser has no VTODO-specific handling, and VToDo has no way to hold sub-components. Serializing a to-do back out should reproduce its alarms so reminders survive a round trip, the same way they already do for events.

Right now VToDo only takes a PropertyCollection and passes it to the base with Component.VToDo. Nothing keeps any child components. The factory that builds components from parsed input already returns new VEvent(properties, components) for events, but it has no branch for VToDo. So a VTODO either hits the ArgumentOutOfRangeException path or is built some other way that drops its children. I'll keep the existing single-argument constructor, delegating with null so current callers keep working. I'll add an overload that also takes a ComponentCollection and stores it, and add the matching VToDo branch in the factory.

Serialization needs its own ToString override. It writes the BEGIN line, the properties, then the alarms if there are any, then the END line, with \r\n line endings. A null collection has to produce exactly the BEGIN, properties and END output, with nothing in place of the alarms. A test should parse a VTODO containing a VALARM, check that its ToString output includes the VALARM block after the properties, and confirm that a to-do without alarms serializes cleanly.